Receipt lines on the Android terminal are always flagged as outside the allowed quantity deviation, even when the booked quantity is within the configured percentage. Receipt totals are stored as negatives, and the check treats any non-positive ordered total as a failure. Receipts should be judged the same way as other documents. Separately, the line copy should carry the terminal-visibility and receive flags through to the client.

Right now the deviation check skips straight to "not within allowed" whenever orderedTotal is zero or negative, and the comment says this is meant to cover receipts. That means no receipt line can ever pass. The allowed amount is orderedTotal * percent / 100, which would also be negative for a receipt, so I cannot just relax the guard. I only reject an exact zero and compute the allowance from Math.Abs(orderedTotal). The actual deviation is already Math.Abs(receivedTotal - orderedTotal). For receipts I assume receivedTotal follows the same negative sign convention, which I should confirm. Otherwise the difference would be about twice the size and still fail. A zero ordered total still fails, as before.

Tests should cover a negative ordered total with a booked total inside and outside the percentage. They should also check the boundary where the two deviations are equal, which passes because the comparison is <=. A zero total should stay false. Separately, the object built from each line does not copy Visible_On_Terminal and Is_Receive, so those values are probably lost before they reach the terminal. I add both to the initializer.